The ImageViz engine base class and its typed output wrapper now live in the IXLAVIK.ImageViz.Engines namespace, not directly in IXLAVIK.ImageViz. SoElasticRegistrationProcessing2d still derives from and refers to the old locations, so it no longer lines up with the rest of the engine wrappers. It also has no single place that binds its managed field and output wrappers to the native field container. Bring this class in line with the relocated base types. Give its fields (fluidStandardDeviation, elasticStandardDeviation, inFixedImage, inMovingImage, metricType, pyramidLevels, tolerance) and its outputs (outImage, outDisplacementField) the same setup path as sibling engines.

Right now SoElasticRegistrationProcessing2d derives from IXLAVIK.ImageViz.SoImageVizEngine. Its two outputs, m_outImage and m_outDisplacementField, are typed as IXLAVIK.ImageViz.SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter. The public outImage and outDisplacementField accessors use the same type: they throw ObjectDisposedException after disposal and otherwise return the stored wrapper. Both the base engine and the output generic now belong under IXLAVIK.ImageViz.Engines, so every one of these references has to point there. The sibling wrappers SoErosionBallProcessing3d, SoErosionDiskProcessing2d and SoImageRegistrationTransform3d are getting the same treatment.

The namespace move is mechanical. I rewrite the base class and all six output type references (two fields, two property types and the two local ret_ variables) to the fully qualified Engines form. I keep full qualification instead of adding a using directive, because the rest of the file is written that way. I also move the using System.Security.Permissions directive inside the namespace block to match the sibling files. It still applies throughout this namespace block, so nothing that depends on it should be affected.

The larger part is field initialization. Sibling engines get a protected InitializeManagedFields that creates each wrapper from the native container, and I want the same here. Each input and parameter field is built from the pointer returned by Module1.SoFieldContainer_addField(UnmanagedHandle.ToPointer(), name), wrapped in an IntPtr and passed with ConstructorCommand.CreateFromInstance. That covers SoSFVec2f for fluidStandardDeviation and elasticStandardDeviation, SoSFImageDataAdapter for inFixedImage and inMovingImage, SoSFEnum<MetricTypes> for metricType, SoSFVec2i32 for pyramidLevels and SoSFDouble for tolerance. The two outputs are built differently, through the SoImageVizEngineOutput constructor that takes the engine and the output name. That matches how SoImageRegistrationTransform3d builds outTransform. After the class's own fields are set, the method calls base.InitializeManagedFields() so that the base engine can set up whatever it owns.

I declare the method with new rather than override, as the siblings do. That has a cost I need to check: because it hides rather than overrides, a call made through a base-typed reference or from inside the base class will not reach it. I still need to look at where InitializeManagedFields is called, probably from the constructors that attach a native handle. I need to confirm that the call site targets this class's method so that these fields are actually populated. The constructor path that passes c straight to the base without attaching a handle must not reach this method, since UnmanagedHandle would not be valid there. The field-name strings also have to match the native field names exactly. A typo would hand back whatever addField returns for an unknown name and would surface only at runtime.

Beyond this file, any caller that spells out IXLAVIK.ImageViz.SoImageVizEngineOutput when reading outImage or outDisplacementField needs updating. The remaining generated engine wrappers need the same base-class and output-type move, or the project will carry two competing names.

A test should construct an instance and check that every property (fluidStandardDeviation, elasticStandardDeviation, inFixedImage, inMovingImage, metricType, pyramidLevels, tolerance, outImage, outDisplacementField) returns a non-null wrapper bound to the right native field. It should confirm the class is assignable to IXLAVIK.ImageViz.Engines.SoImageVizEngine and that the outputs have the Engines output type. It should also check that the output accessors still throw ObjectDisposedException after disposal, and that setting a value such as tolerance on the managed wrapper is seen on the native side.